Instantiation calls in the attack spawning code, and across the other gameplay, skill and UI scripts, still cast their result to GameObject even though the call already returns that type. The noise should go, with spawning behaviour unchanged, so the code reads cleanly and type mismatches are caught at compile time.

In Attack, both spawn loops call Object.Instantiate(_projectilePrefab) and then apply "as GameObject" before positioning the object at activeSpawnPoint._transform.position and optionally attaching it. If the generic Instantiate overload is being picked, the call already returns GameObject, so the cast does nothing. An "as" cast would also silently yield null if the type were ever wrong, which would only show up later as a null reference. Dropping the cast makes the compiler check the type instead. This only compiles if _projectilePrefab is declared as a GameObject, and I still need to confirm that.

I prefer removing the casts over switching every site to a direct "(GameObject)" cast, which some scripts already use, because both forms are redundant. The same cleanup applies to ShurikenAttack, the skills, the spawners, the pickups and the menus. In MainMenu the inner "Resources.Load(...) as GameObject" has to stay, because Load returns a plain Object. Only the outer cast goes. Any test should confirm that projectiles still spawn at the spawn point, still get attached when _attachToSpawnPoint is set, and that Init still finds its Obstacle component.